The method that fetches remote right resources creates a WebClient and never disposes it. Each call leaves the client and its underlying resources for the garbage collector to reclaim, including when the download throws. The client should be released deterministically on every call, success or failure.

The method creates a WebClient and sets its Credentials to CredentialCache.DefaultCredentials. It then calls DownloadData on ResourceParam, decodes the bytes as UTF-8 and deserializes them into an IList of RemoteRightResourceDTO. The client is never disposed, so every call leaves one undisposed instance behind. If DownloadData throws, or deserialization of a bad body throws, the client is abandoned as well.

WebClient is IDisposable, so the simplest fix is to wrap its lifetime in a using block. I return the deserialized result from inside that block, which still disposes the client on normal return and on exceptions. I don't think a try/finally or a shared client is worth it here: it would add code or change how credentials and lifetimes are handled, and that is out of scope. Callers see the same results and the same exceptions as before. A test would be hard to write against a real endpoint; at most it should confirm that the same request still deserializes into the same DTO list.